In the channel data browser, when "Include all" is ticked and I click to deselect one channel, the box unticks but every other selected channel is cleared too, so I have to pick them all again. The remaining channels should stay selected. A receiver with only inside data should also show an empty channel list rather than misbehaving.

The IncludeAllChannels check handler selects every item in ChannelListBox when ticked. In every other case it clears SelectedItems. ChannelListBox_MouseClick probably unticks the box when a channel is deselected, and that runs the handler's clearing branch. So an untick that comes from a click wipes the selection the user just trimmed. I want to clear only when the untick comes straight from the user on the box. The simple test is whether everything is still selected: clear only when SelectedItems.Count equals Items.Count. After a click that deselects one channel, the counts differ, so the rest is kept. I prefer this to adding a "programmatic change" flag, because the count condition needs no extra state.

In the existing BrowseChannelData test I'll tick all, deselect index 1, call the click handler, and assert that the box is unticked with Items.Count - 1 channels selected. I'll also add a receiver, 'Bare', whose only channel is index 8 of type 16 ('Inside'). I'll reload the form, choose it in EnvoyListBox, and assert that ChannelListBox is empty. I still need to check how the listing code treats that inside-only case.